The weapons shop tests build the same fixture twice by hand. Both the weapon's levels list and the patterns ribbon are a centring layout inside a draggable panel. Each test spells out the panel, its UIPanel and UIDraggablePanel, the child list, the layout component and UICenterOnChild. The two copies differ only in the names and the layout type. If one copy drifts from the other, the tests no longer exercise the same arrangement the shop relies on. The wanted outcome is one shared way to build this fixture, with no change to test behaviour.

Today Rows() and the patterns test each build the scaffolding inline. Each creates a GameObject named for the panel and gives it UIPanel and UIDraggablePanel. Each then makes a named child through Child() and gives that child its layout plus UICenterOnChild. Rows() uses UIGrid under "Panel_Items"/"Grid_Items". The patterns test uses UIInfiniteRibbon under "Panel_Patterns"/"Grid_Patterns". Everything after that differs: the item populator with its row prefab and Host.Frames(2) in one case, the pattern cell and populator in the other. Those parts stay at the call sites.

I'll add a static generic helper next to Row() and Child(). It takes the panel name and list name, is generic over the layout type constrained to Component, and returns the list GameObject, which is what both callers go on to populate. I'm not passing a Type at runtime or adding a bool for grid versus ribbon: a type parameter keeps AddComponent<TLayout>() typed, and any future layout works without touching the helper. The order of components has to stay the same. The panel's components come first, then the child's layout, then UICenterOnChild. The populator is added by the caller afterwards. UICenterOnChild or the populators may well look up their parent panel or sibling layout when they start, so reordering could change behaviour. I'll keep the object names exactly as they are, since shop code probably finds these lists by name.

No production code changes. The existing tests are the check. Rows() should still yield the populated grid transform, and the patterns test should still see no selected patterns before population and behave as it did after.